When the standard currency types (TRY, USD, EUR, SAR, GBP) are seeded, each one gets only a type number and a central bank code. Its description stays empty, so lists and pickers show blank or unclear currency names. The seeding should also give each currency a readable Turkish name. When the "refresh existing" option is set, existing records should have their names updated along with their codes.

Today StandartDovizTurleriniOlustur walks the kodlar array and looks up each Dovizturleri row by DovizTuru, using the index-based number. A missing row is added with only DovizTuru and MerkezBankasıKodu. An existing row has its MerkezBankasıKodu overwritten only when EskileriYenile is true. Aciklama is never touched, so a fresh database ends up with nameless currencies. The simplest fix that fits the existing shape is a second array, adlar, parallel to kodlar. It holds "Türk Lirası", "Amerikan Doları", "Euro", "Suudi Arabistan Riyali" and "İngiliz Sterlini" in the same order, so the same index i drives both. I considered a dictionary keyed by code, but it would add more machinery than five fixed entries need. The risk is that the two arrays drift out of order, so they sit side by side.

New rows get Aciklama set at creation. Existing rows get it only inside the EskileriYenile branch. Without the flag, existing rows keep whatever description they have, which matches how the doc comment says the code field is treated. A test should seed an empty table and check all five names. It should also run against pre-existing rows with the flag off and on, to confirm that names are kept or replaced, and that the Turkish characters survive the round trip through the database.